The Briretec PWM readout reports wrong values on ordinary little-endian PCs: the period and pulse width come out with their bytes in the wrong order, so the numbers are garbage. They should decode correctly on any host, with the enabled flag still read from the right bit and kept out of the reported pulse width.

Right now the handler copies two bytes of the frame into the start of the period and pulseWidth buffers and reverses both whole buffers only when the host is not little-endian. The frame probably carries these fields most significant byte first. On a little-endian host nothing is swapped, so BitConverter.ToInt16 reads them backwards. On a big-endian host, reversing the whole buffer moves the two filled bytes away from the start, where ToInt16 at offset 0 reads. In that case the BitArray flag lookup and the mask on pulseWidth[1] also run on the reversed layout. So the condition is inverted, and the reversal covers too much.

I'll flip the check to IsLittleEndian and reverse only indices 0 and 1. For period, that swap can happen right away. For pulseWidth, I'll swap only after the enabled bit is read and pulseWidth[1] is masked with IntConstants.Get(13), so both of those still work on the bytes in frame order. Big-endian hosts then need no swap, because ToInt16 reads frame order as it is.

A test should feed a frame with known bytes and the flag bit set. It should check the period, the masked pulse width and enabled, and confirm that the flag bit never leaks into the pulse width.